When the Smart Browser core is started on its own, in its own domain, with no other part of the add-in having set things up first, it does not behave like the rest of the add-in. A failed family update, for example a family file that cannot be opened, should be written to Log.txt under the G90\SmartBrowser folder in the user's application data, and the messages shown to the user should carry the "Smart Browser" title. Today that setup is missing on this path. I also want a test to confirm that the "start external browser automatically" option opens the browser on the first idling only.

The core's Start method goes straight into its switch on the action ("XMLManager" and the others) without configuring the application domain it runs in. When the add-in runs inside Revit's shared domain, something else has probably already done that configuration. The core is now loaded into a domain of its own, though, as the InstalledAddIn fixture does with the "Power" package. In that case nothing tells the shared code which product and sub-product folder to use, which language applies, which help link to offer, or what display name to put on dialogs. The likely result is that the log ends up somewhere other than the G90\SmartBrowser settings folder, and message boxes come up without the product title.

The fix belongs at the top of Start, before the switch: one call to ConfigAppDomain.InitAppDomain. It takes Localization.Language, the G90 product and sub-product resources, the help URL from Commands.EHelpWeb, and the current component's display name. I could instead put the call in each action branch, or in the individual commands such as the family update. Both options spread the same setup across many places, and any branch added later could miss it. Start is the single entry point every action passes through, so one call there covers all of them. I still need to check that calling InitAppDomain a second time is harmless for the cases where the host has already set it up.

The first test runs the update-family command against a temporary folder. That folder holds one Broken.rfa whose contents are not a real family, so the update has to report a failure. The test deletes Log.txt beforehand so an old entry cannot make it pass. It then checks two things: the file name appears in the log, and at least one closed window's title is "Smart Browser". To drive the command, the runner needs a RunUpdateFamily helper. The helper answers the resave options form by setting RootPath, clicks buttonOK, and collects the titles of every window it closes. The helper builds the command's type name from the Commands prefix in the test class. That prefix is private today, so I make it internal so the runner can reach it.

The second test covers the startup option. It writes a GeneralConfigurationFile.xml with StartExternalSmartBrowserAutomaticaly set to true. It then raises idling twice, closing the family browser between the two, and expects "InternalFamilyLoadAndSearchForm" after the first idle and "none" after the second. That pins down that the browser opens once and is not reopened on every idle. The config file is removed in a finally block so it cannot affect other tests that read the same settings folder.

There are some edge cases. With an empty family library, the browser may raise its own message boxes. The idling helper closes any dialog it meets without acting on it, so they cannot block the run. The temporary folder is deleted at the end of the first test. The shared Log.txt is deleted before the test starts, which also protects against leftovers from earlier runs on the same machine. Both tests touch real files under the user's application data, so they assume nothing else is writing there while they run.

The tests need to pin down three things. The log location follows the G90\SmartBrowser product folders. Message titles come from the component's display name when the core runs alone. The automatic start happens exactly once. If someone later moves or drops the domain setup, the first test fails on either the log contents or the title. That makes the first test the main guard for this change.